Text files opened for writing through the Delphi runtime support do not round-trip non-ASCII text. A string like "café" written and then read back comes out differently. Writing should use the same ANSI encoding that reading uses, so text survives a round trip.

When a text file is opened for output, the writer is created as a StreamWriter on the filename, with the append flag set only for mode 55219. No encoding is passed, so .NET's default UTF-8 is used. The reader probably decodes with Borland.Delphi.Units.System.AnsiEncoding, which I still need to confirm. If so, "é" is written as two UTF-8 bytes and read back as two Latin-1 characters.

I will pass AnsiEncoding to the StreamWriter constructor rather than hard-coding Encoding.Default. That way one configurable setting governs both reading and writing. Append mode also writes in AnsiEncoding, so it will match what is already in the file. Characters the code page cannot represent will still be replaced, which is expected. I should check whether any other place creates a writer the same way.

The test should write "café" with mode 55218, then read it back with mode 55217 and expect the same text. It should temporarily set AnsiEncoding to code page 28591 (Latin-1) so the result does not depend on the machine's own code page, and restore the old value in a finally block.